The dictionary library still refers to the old names of the shared error object's error kinds and success outcomes (the Portuguese Aviso, Inserir, Actualizar and Apagar), which the shared library has since renamed. It needs to be brought in line so it builds and reports the same outcomes as before. Those outcomes are a repeated-values warning and the created, edited and deleted results of dictionary saves. The behaviour should also be pinned down with tests run against a real database.

Right now the repeated-values check reports "Existem valores repetidos." and then each repeated key as `BError.enumErrorType.Aviso`. Saving dictionary entries sets success with `enumOperSuccess.Inserir` for a new dictionary and `Actualizar` for an existing one. The multi-dictionary path uses `Actualizar` when the count isn't exactly one, and deletion uses `Apagar` with the id. The shared `BError` now exposes `Validate` for error kinds and `CreatedRecord`, `EditedRecord` and `DeletedRecord` for success outcomes. So these call sites probably no longer resolve, and each one needs to move to its counterpart. I map a duplicate-key warning to `Validate`, since it is a validation failure on user input. I keep the success mapping one-to-one so callers see the same create, edit and delete distinction. The ids passed alongside the outcomes and the conditions around them stay as they are.

This isn't the only place that touches the old names. The translation helper that merges error groups into `msg.Errors` also has to use the new kinds, in the order `Validate`, `Audit`, `Question`. Otherwise messages raised here would not be translated or surfaced. Other files may need a look for the same names. Tests should check that a translated error with a translatable argument comes back in `Errors` with the argument substituted. They should also check that saving and deleting entries leaves no errors. Those tests run against a database table seeded directly, and they cover the untranslated-key recording as well.